The skill panel's upgrade result messages, "SUCCESS" and "NOT ENOUGH" in English and Vietnamese, are typed out inline. Other panels show the same messages. They should come from the project's shared string definitions, so the wording stays consistent and can be edited in one place.

In SpecialAndActiveSkillPanel, the upgrade path checks Application.systemLanguage for Vietnamese. It then calls MenuController.mc.DisplayWarningText with an inline literal: "THÀNH CÔNG" or "SUCCESS" on success, and "KHÔNG ĐỦ" or "NOT ENOUGH" when the player can't afford it. SkillSupportBouder and IAPPanel carry the very same literals, and they are being moved onto DataString entries (SUCCESS, SUCCESSVN, NOTENOUGH, NOTENOUGHVN). This panel should reference those same constants instead of keeping its own copies, or it will drift the next time the text changes.

I'm keeping the existing language branch and the level-up effect logic as they are and only swapping the string arguments. Restructuring localization into a lookup keyed by language is a bigger job than this cleanup needs. The constants must hold exactly the current text, Vietnamese diacritics included. A quick check should confirm that each branch still displays the identical message at transform.position.